DocumentTargetType has extra names like SourceExpress, TIFF, Web, Save, Default, Job, Skip and SkipRequest that are only aliases of None, EmailJobCreation or Order. They look like distinct targets but are not. The enum should keep only its real members, and every caller should name the target it actually gets.

When this file stores the skip job's completion document, it passes DocumentTargetType.SourceExpress to DocumentHelper.AddDocument. SourceExpress is defined as equal to None, so the document already gets no target. The name just suggests some special routing that does not exist. The other aliases work the same way: TIFF, Web, Save and Default mean None, Job means EmailJobCreation, and Skip and SkipRequest mean Order. I could mark the aliases obsolete, but that keeps the confusion around. Deleting them makes the compiler flag every caller, and each one then names the value it really gets. Here that value is None.

The numeric values do not change, so stored documents and the (int) switch cases that map targets to labels behave as before. One risk is code that parses or prints these names, for example through Enum.Parse or ToString. That probably needs a search across the project. A test should confirm that the completion document is still saved with target type None and with the same version.